When every saved location is deleted, the position list should still offer the "Customized" entry, so users can define a new location from scratch. Each NTC temperature entry read from the config should also keep its own table of warm-point readings, rather than mixing them with other NTCs' readings.

Two behaviours of Configure need pinning down together. First, calling DeletePosition on every entry from GetPosition should leave exactly one entry, named "Customized". The current code probably builds that entry only alongside real locations, or drops it with the last deletion, so the list comes back empty or wrong. Second, GetNTCTemp reads each ntctemp element and its mtpwarm children. If the collection that holds the warm points is shared or reused across elements, instead of created fresh per NTC, the readings pile up. Each NTC then reports every mtpwarm seen so far, not just its own. I still need to check exactly where that collection is created in the reader.

The test works on a single Configure instance. It empties the locations and asserts that only "Customized" is left. It then adds an ntctemps block to the file at ConfigFilePath by replacing the closing Root tag. That block holds two NTCs, each with one mtpwarm point (temps 10 and 20). Finally it asserts that calling Single() on each NTC's MtpWarm gives 10.0 and 20.0 in order. Single() is the important part: if the points leak from one NTC into the next, the second NTC would hold two points and the call would throw. The "no location left" case is the edge worth covering, because it is the state where the Customized entry is most likely to go missing.